For Zennetro travels, the search results currently show the move code with a "Z" prefix, such as "Z501", and reservations expect that same prefixed form. Search should return the bare code the operator uses ("501"), and reservation should accept that bare code.

Right now the Zennetro path in the Ixmemex module tags each travel's MoveCode with a leading "Z". The tests pin that down: search for "1" to "21" yields one travel with MoveCode "Z501", and reserving uses "Z502". The prefix probably exists so Zennetro codes can be told apart from other server types. The downside is that it leaks into the value callers round-trip back into Reserve, and it doesn't match the code Zennetro itself uses. The server type is already passed with every call, so the prefix adds nothing.

My plan is to drop the prefix where Zennetro search results are built. I also need to stop stripping or expecting it on the reservation side, which is probably a Substring or a StartsWith check somewhere that needs a look. The tests should assert "501" from search and show that reserving "502" still works. That means no error, a TPrice of 3000000, and tickets that start unpaid in Garmevel until verify pays them. Capacity 40 and an empty result for destination "22" stay as they are.